Log and exception messages in the Piccolo command classes take the command name from the C# class name. We want each message to spell out the protocol command name itself, so the text stays fixed even if a class is later renamed. The wording matches the messages that already use a literal name.

Today, each command class, such as IssGetStreamCapabilitiesV1, builds its "Executing …" and "Creating …" debug lines with nameof on its own class. Related classes do the same in "Decoded …Response" lines and in some ArgumentOutOfRangeException texts. nameof resolves at compile time to the class identifier. The text is correct now, but it is tied to the C# name rather than the protocol name. It is also inconsistent with the neighbouring "insufficient data in response to …" messages, which already hard-code the name. I will write the command name as literal text in every such message. The parameter parts, such as nameof(ImuSensorTypes) with the enum value, and nameof(responseFromAid) for the argument name, stay as they are, because they really refer to code identifiers.

The rendered strings are identical before and after, so runtime behaviour does not change. The same substitution applies to every command class, including the sibling classes such as LpiSetParametersV1, ImuStopStreamV1 and ImuStopSleepMonitoringV1. A test should check the exact debug text, for example "Executing IssGetStreamCapabilitiesV1()" and "Creating IssGetStreamCapabilitiesV1()".